The printer implementation is full of redundant casts. Methods that return Task<int> write "(int)MPosResult.MPOS_SUCCESS" even though that value is already an int, and ESC/POS command bytes are written as "(byte)0x1b" when the literal already fits in a byte. This noise makes the code harder to read, and the IDE raises redundant-cast warnings that hide real ones. The same clean-up is under way in the other device implementations. Behaviour and return codes must not change.

Several methods in this printer implementation cast their results explicitly. getPrintBufferSize and clearPrintBuffer both end with "return (int)MPosResult.MPOS_SUCCESS". clearPrintBuffer also compares result with MPosResult.MPOS_SUCCESS and returns result directly, with no cast, inside the same method. That comparison already compiles against an int, so MPosResult.MPOS_SUCCESS is probably an int constant and not an enum member, which makes the (int) a no-op. setPDFLicenseKey has the same return with the same cast. In the page-area and direction helpers, elements of printareaCommand and directionCommand are filled with "(byte)0x1b", "(byte)0x57", "(byte)0x1B", "(byte)0x54" and "(byte)0x00". C# converts a constant int in byte range to byte implicitly, so those casts do nothing either.

I'm removing only the casts that have no effect. The (byte) casts on computed values such as (byte)(x % 256) and (byte)(x / 256) stay, because they are non-constant int expressions and need them. The (MPosPageModeDirection)direction in the switch also stays, since that is a real int-to-enum conversion. Other files in the plugin get the same treatment: redundant (int) casts on error-code constants, a redundant (IEnumerable) cast on Enum.GetValues, and redundant Func casts on lambdas. So the edit here follows one consistent pattern.

The risk is low, but I'll check that MPosResult really is an int-typed constant everywhere it is used in this file. If it were an enum, dropping the cast would fail to compile rather than change behaviour silently. A build with no new errors is the main check. Existing tests should pass unchanged, because every return value and command byte stays numerically identical.